This physics component file still imports the Ecs.Common namespace, which it no longer needs and which is being cleaned out of the shared gameplay code. It also names the Maybe type by a partial path. The file should build without depending on either, with no change in behaviour.

The file imports Talvitec.Jas.Shared.CoreGameplay.Ecs.Common, though nothing I can see here uses it. Other files in the same cleanup are dropping their Ecs.Common imports too, so once that namespace is emptied or moved, this stale using probably turns into a compile error. The maxLateralSpeed field is declared as Meta.Engine.Core.Commons.Maybe<float>. That resolves only because the file sits inside the Talvitec namespace, so the compiler finds Talvitec.Meta by walking outward, and any namespace called Meta nearer in scope would capture it.

I am deleting the unused using and spelling the field's type out as Talvitec.Meta.Engine.Core.Commons.Maybe<float>. I could instead import Talvitec.Meta.Engine.Core.Commons, as the new interfaces do, but qualifying the one field keeps Maybe from clashing with any other Maybe in the remaining imports. The field's name, type and lateral-only cap semantics stay the same. A check should confirm that the component still compiles and that a maxLateralSpeed with and without a value still caps horizontal speed as before.